In the hero selection button, the variable that chooses which star sprite to show for a hero's promotion level is named as though it were a gray level. This misleads anyone reading the code. Rename it so the name says what it actually selects.

In BtnSelectHero, a switch on heroUnlock.levelPromote sets an integer and the layout spacing. Levels 1–3 give 0 with zero spacing. Level 4 gives 1 with spacing (0, -10). Level 5 gives 2 with (0, -14). Level 6 gives 3 with (0, -16). The loop then uses that integer to index UIMainMenu.Instance.UISelectHero.ListStarSprire and assigns the result to every ListStar entry. The variable is called grayLevel, but nothing in this code greys anything out. It only picks an entry from the star sprite list. I am renaming it to starSprite so the name matches what it indexes.

This is a local rename only. The values, spacing and indexing logic stay exactly as they are, including the default of 0 for any level outside 1–6. The array name ListStarSprire is misspelled, but it lives on another class. Renaming it would touch more code and perhaps serialized fields, so I leave it alone. Because behaviour is unchanged, a test only needs to confirm that each promote level still shows the same star sprite and spacing as before.